Two-theme friendship and animosity between characters judge conflict incorrectly: they compare her theme1 world with the other character's theme1 world, ignoring theme2. They should compare her theme1 world with the other's theme2 world, matching how satisfaction already uses the other's theme2.

Today ThematicAnimosity multiplies InterpersonalThematicConflict(other, theme1) by InterpersonalWorldSatisfaction against other.thematicWorlds[theme2]. So the conflict term uses theme1 on both sides while the satisfaction term uses theme2. For a pair of themes that mixes two different comparisons. The intended reading is her theme1 world against the other character's theme2 world. I want to pass both themes into InterpersonalThematicConflict instead of adding a separate comparison inside each caller, so the conflict computation stays in one place. That needs a two-theme form of InterpersonalThematicConflict. I still need to check whether single-theme callers rely on the old form, and I probably need to fix ThematicFriendship the same way, since it very likely shares the mistake.

The test should tell the two readings apart. I give Fanny a theme-0 world of {false, true, false} and Jane a theme-0 world that is its exact opposite, {true, false, true}, with her theme-1 world equal to Fanny's theme-0 world. Both characters perceive that same world, so Jane's satisfaction with her theme 1 should probably be full. Under the corrected pairing there is no conflict, and ThematicFriendship(other, 0, 1) should come out at exactly 1. Under the old pairing the conflict would be total.